The SOLDANEX view no longer builds against the shared CommonUIManaged library. The library's category IDs have been consolidated under new names (home, pictures, music, movies, applications, extras), and the view still uses the old root-ID names. Its `View` base class name is also no longer resolved cleanly. The application needs to compile again and behave exactly as before. Each section launcher should record the right current location. Settings should still open the pictures, movies or music category when one of those sections is active. Help should still show the general list at home and section help elsewhere.

Today every launcher in this view stamps `D3DApp.theApp.CurrentLocation` with a `LocationKey` built from a `CommonUIManaged.Engine.Category.CategoryID` member. Pictures uses `PHOTO_ROOT_ID` and music uses `MUSIC_ROOT_ID`. Both movies and DVD use `VIDEO_ROOT_ID`. Applications and extras use `APPLICATIONS_ROOT_ID` and `EXTRAS_ROOT_ID`. `ShowHomePane` and the back-to-last branch set `RIA_ROOT_ID`. That location is then read in two places. The settings handler checks whether `CurrentLocation.Page` is one of the photo, video or music roots and, if so, passes it to `LoadSettingCategory`. The help handler checks for a non-null location that is not the root before calling `LoadCategoryHelp`.

The shared enum has moved to a single naming scheme. The neighbouring plugin code now uses `HOME`, `PICTURES`, `MOVIES` and `NONE`. The settings pane uses `General`, `MUSIC`, `PICTURES` and `MOVIES`, and the help setup uses `SETTINGS`. None of the old `*_ROOT_ID` names resolve any more, so this file fails to compile. Separately, the file imports `CommonUIManaged.TextEdit`. With that namespace in scope, the bare `View` base class is probably ambiguous or resolves to the wrong type. The import appears unused here, so I drop it and spell out `CommonUIManaged.UIObjects.View`. That matches how the toolbar pane now writes it.

I could add the old names back to the enum as aliases, or put a `using` alias at the top like the existing `Cursor` one. Aliases would split the vocabulary again, though. There is also a concrete coupling here. The value this view passes into `LoadSettingCategory` is the same value the settings pane switches on to pick an item. The settings pane now matches on `PICTURES`, `MOVIES` and `MUSIC`, so using those exact members here keeps the two ends agreeing by construction. For `View`, I follow the fully qualified style the rest of the file already uses for `CommonUIManaged.Engine.Category.CategoryID`.

The mapping has to stay one-to-one with the old meaning. Movies and DVD previously shared `VIDEO_ROOT_ID`, so both become `MOVIES`. Home-state writes in `ShowHomePane` and after `BackToLast` become `HOME`, and the help check becomes "not `HOME`". The null guard stays first, so the comparison is still skipped when there is no location. Plugin lookup also matters. `CheckForHandlingPlugins` accepts a plugin whose page equals the requested category or `HOME`. `LaunchExtras` reads the location it just set, so `EXTRAS` must be the value extras plugins declare. Plugin XML supplies category IDs numerically. If the consolidation changed the underlying numbers, existing plugin manifests could map to different sections, and that still needs a look in the enum definition.

Beyond this file, I need to confirm that nothing else in it relied on `CommonUIManaged.TextEdit`; the compiler will flag any such use once the import is gone. Any other callers still using the old category names will surface the same way. I'll sweep the remaining VelmeNix sources for `_ROOT_ID`, `CAT_` and `SETTING_CATEGORY_` leftovers.

A test should pin down the page each launcher records. Pictures should give `PICTURES` and music `MUSIC`. Movies and DVD should both give `MOVIES`. Applications and extras should give `APPLICATIONS` and `EXTRAS`, and home and the back path should give `HOME`. It should also check that opening settings from pictures, movies or music selects items 2, 3 and 1 respectively, while other locations get the default. Finally, help should show the general list at `HOME` or with no location, and section help anywhere else.